Several identifiers in the BQ2415x11 GUI code have misspelled or meaningless names. Examples are the "Deglicth" click handler for the BIST-deglitch-dependent check boxes, a soft-trim setter whose flag is just "x", a burst-read command byte called "ic", and the "AutoUpdatRate" control whose handler mentions "Reset". These names make the code harder to search and to read. I want them spelled correctly and made descriptive, with behaviour left exactly as it is.

The code works, but its names mislead. BistDeglicthDependentCheckBox_Click only forwards to GeneralCheckBox_Click when bit 4 of digital test register 0x01 is SET, and the typo makes it hard to find by searching for "Deglitch". SetSoftTrimEnabledState takes a bool named x that picks whether the soft-trim label or the EEPROM label shows. In ReadAllUserRegs_BurstMode the first byte put into cmd.data, 0xF4, is held in a local called ic, which says nothing about its role. Elsewhere, tm.AutoUpdatRate drops an "e" and is wired to tmAutoResetRate_ValueChanged, although the control is about an update rate. The fix is to rename: the handler becomes BistDeglitchDependentCheckBox_Click, the bool becomes soft_trim, and the byte becomes command_code. I am not adding comments or constants, because each name is used in only a few places.

None of this changes behaviour. The condition, the labels' visibility logic and every byte sent stay the same. The risk is a missed reference. The BindBit loop in the other file builds a ControlAction from the handler, so it must use the new name. Renaming AutoUpdateRate also touches the form's designer declaration, which still needs a look, along with the handler definition. A clean build is the real test. A quick check that the dependent boxes toggle only when bit 4 is set would confirm the wiring still holds.